The curve-loading code in the BatchData namespace uses local names that hide what the data is. The dictionary of curve points returned to callers is called `dataPointsAdpter`, which is misspelled and suggests an adapter that does not exist. The two lists built for each card curve are called `tempDataPoint` and `tempDataPoint2`, which gives no hint that one holds concentration coefficients and the other holds reaction coefficients. Please rename these locals so each one says what it holds. Behaviour, return values and error handling must stay exactly as they are today.

The first method builds a `Dictionary<int, List<DataPoint>>` keyed by curve position in `IDCardContent.IDCard_CurveDatas`, so the key matches the combo box items that `GetIDCard_CurveIndex` fills. It fills one list per curve and returns the dictionary. If an exception occurs, it calls `MsgBox.Error`, and a comment notes that callers may then get a partial dictionary. The local holding all this is named `dataPointsAdpter`. The name is misspelled, and "adapter" misdescribes a plain map from curve index to points. I'm renaming it `curvePoints`. The second loop walks each curve's `IDCard_Curve_Concentrations` and `IDCard_Curve_Reactions` and turns each coefficient into a `DataPoint` at index i. The results go into `tempDataPoint` and `tempDataPoint2`, and the "2" is the only thing telling the reader which list is which. Naming them `concentrationPoints` and `reactionPoints` makes each one match the collection it comes from and the dictionary it is added to, `DicIDCard_Curve_Concentrations` and `DicIIDCard_Curve_Reactions`.

I'm keeping the scope to the method-local variables. The field `DicIIDCard_Curve_Reactions` has an odd doubled "I" and is a tempting target, but it may be referenced elsewhere. Renaming it would widen the change beyond this file's locals, and I'd need to check every other use first. I'm not renaming the locals `idx_IDCard_CurveDatas` and `IDCard_CurveData` either. They are awkward but readable, so I'm leaving them alone to keep this a pure rename with nothing else mixed in. I'm also not changing the partial-dictionary behaviour in the catch block or the `break` in the second loop. Those are separate concerns, and a rename should not alter control flow.

Because these are locals, no other file needs to change, and the compiler will catch any missed reference. No new test is strictly required. If coverage exists, it should confirm that both methods still return the same keys and point values for a sample card, including the empty-curve case.